Two tests build the same demo project from a gen.dpt file. One checks the files and the written gen.dpr, the other checks that OutPutPathFile and DownloadDir expand to the project's name and folder. Fold the expansion check into the first test, so one scenario covers both.

The standalone test writes a gen.dpt declaring Host, gcc and main.c, creates a "gen" workspace, invokes the private ReadFileInfoFromDpt through reflection, and then checks that OutPutPathFile becomes "gen.out" and DownloadDir becomes the demo download folder. The test just above it probably runs much the same import already, since it asserts on project.fileManager and on the "<Compiler>gcc</Compiler>" text in gen.dpr. Repeating the reflection call and workspace setup in a second test only duplicates fixture code, and if the two setups drift apart they could quietly disagree.

I will delete the separate test and append its two VarMap assertions to the end of the earlier one, reusing the `project` it already holds. I will add a short comment saying the variables are loaded before the settings that refer to them, because that ordering is why the expanded values are available. I still need to confirm that the earlier test's dpt and workspace name give "gen" and the same demo folder, or else the expected strings will not hold.